The WireGuard client should refuse to connect when the assigned tunnel subnet overlaps a network already present on the machine. Today it never refuses, even when the client address sits inside a local LAN. Activation goes ahead and routing on the host can break. Overlapping subnets must be rejected with the subnet-conflict error before any activation is attempted. Subnets that do not overlap, and the tunnel's own interface, must not be reported as conflicts. This check needs test coverage so it cannot silently stop working again.

SubnetConflictDetector walks the local interface addresses and takes the shorter of the two prefix lengths as the common prefix. It then compares the network of the local address with the network of the VPN address and returns the overlapping network as prefix notation. The logic is sound, but the comparison uses ==. Network probably returns an IPAddress, which is a reference type with no == overload, so two equal networks are two separate objects and never compare equal. The detector therefore never reports a conflict. The fix is to use Equals, which compares the address values. The per-interface loop and the rule for the common prefix can stay as they are.

A unit test on the detector alone is too narrow. I want to pin the behaviour at WireGuard.Connect, because that is where a conflict has to stop the session before activation. The gateway fixture gives a real link in 172.31.1.0/24, so the test cases come from that link. An address inside that /24 has to conflict. A wider 172.16.0.0/12 mask that contains the link has to conflict too, because the shorter prefix decides. A client ip equal to an interface's own address is the tunnel itself and must not count. An unrelated 10.209.1.0/24 has to pass the check.

For the cases that conflict, Connect should throw SubnetConflictException. For the case that does not conflict, the check passes and Connect returns false, because the empty API base leaves nothing to activate against. I build the agent with real session, security and gateway-api pieces, pass null for the dependencies the check never touches, and reuse the log from WireGuardRuleTests.